On the revive screen the displayed coin total includes coins collected in the current run. Pressing revive only checks the wallet balance, so a player who sees enough coins can still be refused and get the upsell. The check should count coins the same way the screen does.

RevivePressed spends a revive boost first if there is one. Otherwise it checks wallet.PlayerCurrency >= _reviveCost and deducts the cost from the wallet. The revive screen's label probably shows the wallet plus RewardTracker.Instance.AmountOfCoinGained. The run's coins are only booked into the wallet at GameOver, so while the player is on the revive screen the wallet is short by exactly those coins. That is why the screen and the check disagree.

I want the affordability test to add AmountOfCoinGained to the wallet. I still deduct only from the wallet. That can leave it below zero for now, and GameOver adds the run's coins afterwards, so the final total is right. I'd rather not book the coins early, because that could count them twice. The doc comment should say the wallet may go negative. A test should set the wallet to 500 minus the run's coins, check that the label shows 500, press revive, and expect the hero to be alive with the wallet at minus the run's coins.